After Complete is called on the async action, messages that were already queued can be lost. If the action throws on one of them, the propagation task ends and nothing restarts it, so later messages never run. A Post that races with Complete can also report success even though Complete has already taken effect. Every message that Post accepted should still be processed.

Post reads m_completed and then enqueues, with nothing tying the two together. Complete can set the flag between that check and the enqueue, so Post returns true for a message posted after completion. In OnPropagationTaskCompleted the propagation task is restarted only while m_completed is false. So when an action faults after Complete, the messages still in m_messages are dropped. The fix is to take IncomingLock around the check and enqueue in Post, and around setting the flag in Complete. Once Complete holds the lock, no post can slip in after it. Complete can keep its unlocked early return, because the flag only ever goes from false to true.

The restart condition becomes "not completed, or messages remain", using m_messages.IsEmpty. A queue drained after Complete then ends normally, and leftover messages get a fresh task. The restart still happens before the fault callback, and I update the comment on the continuation to match. A test should post 1 and hold it, then post 2, which throws, and 3. It then calls Complete, releases 1, and checks that 1 and 3 both ran.